The tag FB setting's row getters never return what was stored. After rows are saved with SetTagFbSettingRows or SetTagFbSettingApplyRows, asking for all rows, the applied rows, or rows by number still comes back empty and reports failure. The row-number getters also append to the caller's row-number list instead of using it as a filter. The editor needs the saved rows back: every row on request, optionally padded with blank rows up to the maximum tag FB count and in row order, and only the requested rows when numbers are given.

Each getter reads a key that no setter writes. GetTagFbSettingAllRows reads "TagFbSettingAllRows|" plus the bFillBlank flag. GetTagFbSettingApplyAllRows reads "TagFbSettingApplyAllRows". GetTagFbSettingRows and GetTagFbSettingApplyRows each read a "#0" key for rows and a "#1" key for row numbers. SetTagFbSettingRows stores its list under plain "TagFbSettingRows", and SetTagFbSettingApplyRows most likely stores under "TagFbSettingApplyRows", though I want to check that setter before relying on it. So every getter falls back to an empty list, and because its result is "was something stored under my key", it also returns false. Anything built on these calls, including the editor's controller, sees a setting with no rows.

The two getters that take a row-number list are wrong in a second way. They copy numbers from a "#1" key into the list the caller passed. That list is the caller's input, naming the rows it wants. It is not an output and should not be changed.

I will make the two stored lists, "TagFbSettingRows" and "TagFbSettingApplyRows", the only source. Each getter will derive its answer from one of them. I could make the setters also write the keys the getters read, one per flag value and per shape. That would keep several copies of the same rows that can drift apart, and it still could not answer a filter by arbitrary row numbers. A small private helper will return a fresh list copied from what is stored, or an empty list when nothing is stored. Callers can then add to, sort or filter the result without changing the stored list. The rows themselves are still shared objects, since the copy is shallow.

With the helper in place, each getter is short. GetTagFbSettingApplyAllRows returns the applied rows. GetTagFbSettingRows and GetTagFbSettingApplyRows keep the stored rows whose RowNo is in the caller's list, leaving that list as it is. GetTagFbSettingAllRows returns the stored rows as they are when bFillBlank is false. When it is true, for each number from 1 through GetMaxTagFB() that has no row, it adds a blank TagFbRowModel with that number and then sorts by RowNo. Stored rows numbered above the maximum are kept rather than dropped. Unfilled output stays in stored order. All four getters will return true: an empty setting is a valid state, not a failed read, and the editor should still get its blank rows.

For edge cases, nothing stored gives an empty list, or only blank rows when filling, with no exception. A requested number that has no row simply does not appear in the filtered result. Duplicate numbers in the request do not produce duplicate rows, because the filter runs over the stored rows. The blank-row check is a linear lookup per row number. That is fine for tag counts of this size.

Tests should pin down the following. Rows set through SetTagFbSettingRows come back from the all-rows getter. With bFillBlank and a maximum of, say, four, the result has rows 1 to 4 in order, with the stored ones intact and the rest blank. Rows by number return only the requested ones and leave the number list unchanged. The apply getters reflect SetTagFbSettingApplyRows. Changing a returned list does not change a later read. Every getter returns true on an empty setting.